The tuple returned by the BitLocker metadata block search names its second element `Next`, and the local variables in the search and in its caller follow the same naming. The value is not a "next" anything. It is the inferred start of the volume within the source: the block's offset minus one of the recorded metadata offsets. Anyone reading or calling the search has to work that out from the arithmetic. The value should carry a name that says what it is, so the search and its callers are readable. Behaviour must not change.

SearchBlocks scans the source for "-FVE-FS-" blocks with version 2. For each one it reads three recorded metadata offsets. For each positive offset `off` it computes `start - off`, which is the position where the volume would begin if this block were the copy at `off`. It scores that candidate by how many of the other recorded copies also show the signature at that start plus their offset. The best-scoring candidate is yielded next to the block offset. That candidate value is named `next`, the tracked best is `bestNext`, and the tuple element is `Next`. In the caller, the check "only blocks implying a volume start of 0 are parsed" tests `next != 0`. The comment says "volume start" while the code says "next", and that mismatch is exactly what makes this confusing.

The fix is a rename. The tuple element becomes `VolumeStart`, the per-candidate local becomes `volumeStart`, and the tracked best becomes `bestStart`. The deconstruction in the caller then reads `volumeStart != 0`, which matches its comment. I'm not touching the logic at all: the `off <= 0 || volumeStart < 0` skip, the `o2 == off` self-exclusion, the `volumeStart + o2 + 8 > src.Length` bound, the swallowed IOException, the strict `score > bestScore` that keeps the first candidate on ties, and the `bestStart < 0` drop all stay as they are. I could also have introduced a named record type instead of a tuple, but that widens the public signature for no gain. Renaming a tuple element keeps the shape, so positional deconstruction still compiles.

The public return type's element name does change, though. Any caller that reads `.Next` by name breaks and has to be updated to `.VolumeStart`. Other files in the project probably use SearchBlocks, for example a UI or command that lists found blocks, so I still need to check them. Callers that deconstruct positionally are unaffected. The doc comment already says the method returns the block offset and the presumed volume start, so it now matches the names.

A test should pin down that behaviour is unchanged. Given a synthetic source with a valid block at some offset and further copies at volumeStart plus their offsets, SearchBlocks should yield that block with the expected volume start. The caller should only parse blocks whose volume start is 0. A block whose offsets all imply a negative start should not be yielded.